The menu scenes (the garage, where you browse and buy excavators, and the vehicle shop) have no test coverage. Each new menu test would otherwise hand-build the same clickable buttons, a tagged main camera and console capture, so the test base class should offer shared helpers for these.

Today the Scene base class gives tests a Click helper. It puts the mouse at a button's transform position, presses, and advances the engine one frame. It also has Load for levels. There is no way to create the objects those scripts expect. The garage script needs several buttons that raycasts can hit, a camera tagged "MainCamera" with an AudioSource, and some tests will want to check what gets printed. Building these inline in every test would repeat code and let the setups drift apart.

I'll add a Button factory that builds a named GameObject with a BoxCollider and a SpriteRenderer, sized 50 by 50 at (x, y), with y defaulting to 100. Tests can then place buttons in a row along x. MainCamera sits at z = -10, carries the tag and an AudioSource, and returns the Camera component. The level-setup test attaches GameSetup and VehicleController to that camera's GameObject. CaptureLog redirects Console output to a StringWriter. It never restores the old writer, which probably still needs a look if tests share a process. The tests should cover browsing, buying, the insufficient-cash dialog, the back button and Escape, and that the chosen texture and vehicle carry into the level.